In the old panel designer scene, moving the width or height slider resizes the panel at once, on every value change. The user wants slider changes to take effect only on an explicit confirm action. That way dragging a slider doesn't resize the panel continuously while they are still adjusting.

Right now the scene wires both old.panelManager.widthSlider.slider and heightSlider.slider to call updateProperties on the panel manager through persistent onValueChanged listeners. So every intermediate slider value triggers a resize. I want to drop those two listeners and give the old panel UI a single button, placed in old.panelPanel, that calls updateProperties. I'll use the existing Button helper with the target and method name, the same way the slider listeners were wired. That is simpler than debouncing, and it means updateProperties reads both slider values in one go.

The panel designer test has to reflect the new flow. After setting "Old Width Slider" to 120, it should tap the "Old Apply" button before asserting that oldPanel's localScale is (1.2, 1, 0.25). That pins down that applying is what resizes. Other places that may rely on the live slider updates probably need a look.